The login or user-data response message the client receives currently stops at the server time. It carries nothing about the player's alliance, the display name, alliance coin balances and limits, the inventory items, or the buildings. The server is starting to send this data for the new alliance features. Without it, the client cannot show alliance status, coins, items or buildings after loading the player. The client's message definition needs to match the server schema so these values deserialize properly.

The response class in the response namespace is a protobuf-net contract. Its members are numbered 1 through 8, ending with serverTime as a TwosComplement long. Any fields the server sends beyond tag 8 are not bound to members, so the client can't read alliance membership, the player name, coin values, item specs or buildings from this message. The need comes from the alliance feature, which also brings new contracts such as alliance.AllianceInfo and AllianceBasicInfo.

I'll extend the contract with tags 9 through 15, matching the server schema, and keep tags 1–8 untouched so existing payloads still decode. allianceInfo gets tag 9 and uses the new alliance.AllianceInfo type. name gets tag 10 as a string. AllianceCoin is a long at tag 11. AllianceDailyCoin and AllianceMaxCoin are ints at tags 12 and 13. items and buildings go at tags 14 and 15 as getter-only lists of common.ItemSpec and response.UserBuilding, initialised inline so protobuf-net appends into them rather than needing a setter. I'm keeping the capitalised coin member names because they match the schema's Name attributes. That's odd next to the camelCase fields, but renaming them would diverge from the server. I still need to confirm that ItemSpec and UserBuilding exist under those namespaces.

Edge cases: an older server that omits tags 9+ leaves allianceInfo and name null, the coins at zero, and the lists empty. Calling code has to tolerate a null allianceInfo for players who aren't in an alliance. A test should round-trip a populated instance and check every new tag, and also check that a payload with only tags 1–8 still deserializes with empty lists.